The test for File > New after an edit covers answering Cancel and No to the save prompt, but not answering Yes and then cancelling the save dialog. That path should also leave the current document and its modified state untouched, and nothing pins that behaviour down today.

ModifiedFlagDrivesTheSavePromptOfNew is a theory over the answer to New's save prompt. Cancel expects PRODUCT_86 with the modified flag still set. No expects a fresh PRODUCT_82 document with the flag cleared. A Yes answer that leads into a save dialog the user then cancels is not covered. If New went ahead anyway, the user's edits would be lost even though they asked to keep them. I want a case saying that Yes followed by a cancelled save behaves exactly like Cancel.

The cheapest way is another InlineData row, ("Yes", PRODUCT_86, true), with the comment updated to describe it. The theory body probably already answers the prompt with the given string. It still needs a look to confirm that it also dismisses the save-file dialog with Cancel when Yes is chosen. If it does not, the test would hang or write a file. The row pins three things: the product stays 86, the modified flag stays true, and no new document replaces the old one.